The SQL tree is gaining recycle bins, DDL snapshot folders and per-server tracking status. To build these, it has to name a server the way the recorded DDL events name it and read a snapshot's stored DDL as text. Today only the DDL history tool can do either. This should not be duplicated, so both results stay consistent across the tree and the tool.

Right now DDLHistoryTool holds two private pieces. The first is eventServerName. It takes a SQLTreeNode, gets its Server and returns NetName, adding a backslash and InstanceName when the instance name is not empty. The second is getSnapshotDDL. It calls the zzCodeHistory.SnapshotDDL_Get procedure with @DDLID and the configured CommandTimeOut, and returns an empty string on Nothing or DBNull. Otherwise it returns the decompressed bytes from Snapshot.UnCompressString. The new tree code for snapshots and recycle bins probably needs both, and copying them would let the naming rule drift.

I'll move both into the shared Common module as public functions. EventServerName will take a Server instead of a SQLTreeNode, because the tree may only hold a Server and a server-level helper shouldn't depend on the node type. The tool then calls Common.EventServerName(node.GetServer()), and its getSnapshotDDL simply delegates. Behaviour must not change. A test should cover a default instance giving just NetName, a named instance giving NetName\Instance, and a null or missing DDL row giving an empty string.